Loading a raw 32-bit float image file into an 8-bit or 16-bit image gives wrong results. The convenience overload without a progress display runs the generic loader instead of the float path. Multi-frame files are read as if they were not floats. Read-only files cannot be opened at all. The converted pixel values are clamped the wrong way, and 16-bit output is cut to a byte. The float loader should open read-only files, put each frame in its place, and clamp values into the target range.

The two-argument Load32bitFloat forwards to Load instead of to its own three-argument overload, so callers without a progress display never reach the float path. Inside the float path, the frame loop calls LoadFrame with an offset of index * frameOffset. That is the wrong reader, and the offset is in file bytes. Each float takes 4 bytes in the file, but an output pixel takes 1 or 2 bytes, so the memory offset has to come from the output image. I plan to compute it from the Y dimension's NumberOfElements times its MemoryIncrement.BytesInc, which is probably the frame stride in the image buffer. I keep frameOffset as the length argument because LoadFrame32bitFloat already divides it by 4 to get the pixel count.

OpenFile creates the FileStream with only FileMode.Open, which asks for read/write access and fails on read-only files. The loader only reads, so I pass FileAccess.Read.

The clamping uses Math.Max(value, 255) and Math.Max(value, maxvalue). That forces every pixel to at least the limit, which is the opposite of what is wanted, so it has to be Math.Min. The 16-bit branch also stores (byte)value into a short pointer, which drops the high byte. Casting through ushort to short keeps values up to 65535. Negative inputs are not clamped at zero by this, so the result for them still needs a look. Tests should cover: a read-only file, a two-frame float file landing at the right offsets, values above the limit saturating, and 16-bit values above 255 staying intact.